Code that reaches the game's singletons, such as the ads, game, score, sound and UI managers, spells out the generic base type every time it does so. The result screen, the player scripts and the jump skill are full of these long calls. They are hard to read, they push lines like the interstitial check and the share-text call well past a comfortable width, and they hide what the code is doing. I want every such call to use the plain manager name. Behaviour must stay exactly the same: sounds, ad counting and showing, score display and sharing.

Today every call site reaches a manager through the generic base class, for example SingletonMonoBehaviour<AdsManager>.Instance.IsStockRewordVideo or SingletonMonoBehaviour<soundManager>.Instance.PlaySe(...). The result screen does this many times. It reads IsStockRewordVideo, increments and resets IntersticialCount against GameDefine.ADS.SHOW_INTERSTISIAL_INTERVAL, shows and reloads reward videos, plays the "fall_toillet" and "high_score" effects, builds the share string from ScoreManager's score, and null-checks ScoreManager before it shows the score. The player attack, jump and animation scripts and JumpSkill follow the same pattern for soundManager, GameManager and UIManager. Nothing is broken. The generic prefix is noise, and it makes conditions like the interstitial check in the replay handler hard to scan.

The fix relies on how C# resolves static members. If a class such as AdsManager derives from SingletonMonoBehaviour<AdsManager>, then AdsManager.Instance binds to the same inherited static property as SingletonMonoBehaviour<AdsManager>.Instance. Every call therefore resolves to the same member, with no wrapper and no behaviour change. Before relying on that, I still need to confirm that each type I touch (AdsManager, GameManager, ScoreManager, soundManager, UIManager) really inherits from SingletonMonoBehaviour closed over itself. If any of them is only registered some other way, the short form will not compile, or it will pick up a different member. I also need to check that none of them declares its own static Instance that would shadow the inherited one.

I could add a static shortcut property to each manager, or write a helper that resolves singletons. Both add code that duplicates what inheritance already provides, and both risk drifting from the base implementation. Using the type name directly adds nothing new and keeps one definition of Instance. admobManager.instance is a different, lowercase pattern that does not go through the generic base, so I leave those calls as they are. Changing them would be a separate concern.

The edge cases all come down to keeping the same semantics. The result screen tests ScoreManager.Instance != null and otherwise falls back to a fixed 1000 so the screen can run without the game. That check has to keep working, and it does, because the property is the same; whatever the base class does when no instance exists, such as searching or logging, is unchanged. The interstitial counter still uses prefix increment before the >= comparison. The reward-video callback still clears IsStockRewordVideo before calling ReloadMainSean, and the close handler still sets the counter to 0. I am only rewriting the receiver expression, so none of that ordering moves.

The same rewrite has to happen consistently in the other scripts that use the pattern: PlayerAttack's sound and GameStatus.PLAYING filters, PlayerAnime's hit sound, PlayerJump's jump, boost and "imo" sounds, and JumpSkill's button wiring and count text. Doing them together keeps the codebase on one style rather than a mix. Other files probably use the long form too, so a project-wide search for the generic prefix is worth doing.

For verification, the first check is that the project compiles, since a mismatched base type shows up there. After that, a play-through should confirm that a result screen increments the interstitial count only while no reward video is stocked, and that replay shows the stocked reward video and then reloads. Sound effects should fire on jump, fire and hit. The score text should read from ScoreManager, and the jump-skill button should hide once its count reaches 0. All of this should behave exactly as it does today.